The cube's ground check ignores one of its five probes: the fourth start/end pair is never cast, so standing where only that probe touches a "plant" surface counts as airborne. Grounding should consider all five probes so landing and jumping behave consistently across the cube's footprint.

Right now the grounding update saves oldGrounded, then runs Physics.Linecast against the "plant" layer for probes 1, 2, 3 and 5. It sets grounded to true only if one of those four hits. There is a comment saying check 4 is never cast, so startGroundCheck4/endGroundCheck4 are wired up but do nothing. The _grounded4 field is probably never updated. That leaves a blind spot wherever only probe 4 would touch the ground, for example on an edge or a narrow plant.

The fix is small. I cast probe 4 the same way as the others, with the same layer mask, and add _grounded4 to the OR. The stale comment goes away. I'm keeping the five explicit casts rather than switching to an array loop, because the serialized fields are set individually. In scene setup, the check-4 transforms still need a look to make sure they are assigned, or the new cast would throw. A test should place the cube so that only probe 4 overlaps a plant-layer collider and assert that grounded is true.